Today the Pubnub coroutines for subscribing and publishing finish after a single frame, even when the connect or publish callback has not fired yet. Callers go on as if the subscription or publish were done. They should wait until the outcome is known, and a failed publish must not leave them hanging.

Right now the subscribe coroutine sets isSuscribeToChanel in the connect callback and then checks it with an `if`. When the callback has not run yet, it yields 0 once and then yields 1 anyway. PublishInformation works the same way with isPublishInformation. Pubnub callbacks usually come several frames later, so this check waits one frame and nothing more. I am turning both checks into `while` loops that yield 0 each frame until the flag is set.

With the loop, a publish that fails would spin forever, because only the success delegate sets the flag. So the error delegate also sets isPublishInformation before it logs the error. The coroutine then ends on sent or failed, and the log still records the failure. The subscribe error callback stays empty. I am leaving that alone, but it probably needs a look.

A test should pin down three things. The coroutine keeps yielding until the callback fires. It completes when a publish fails. It returns 1 at the end in each case.